The report export dialog misbehaves in two ways. First, the row and header choosers ignore which radio button is checked when the dialog initialises. The row chooser is always enabled and the header chooser always disabled, even if the Headers option is already selected. Second, when the period list holds exactly one entry that differs from the main period and is not a base period, that entry is silently left out of the export. Both choosers should match the selected mode, and a single edited period should be exported alongside the main one.

In the initialisation code, guiRowChooseRow is hard-set to enabled and guiRowChooseHeader to disabled. A comment justifies this by saying the Rows radio button is checked by default. That assumption breaks whenever radioButtonHeaders is already checked at that point, for example from a designer default or a restored state. The controls then disagree with the visible choice until the user toggles a radio button. I want both Enabled values to come from radioButtonHeaders.Checked: the header chooser takes the flag directly and the row chooser takes its negation. I keep the filters and the Init calls as they are. The radio change handlers probably already flip these flags, so this only makes the starting state consistent with them.

The export list builder has a gap. When listBoxPeriods has one item and it is not equal to PeriodMain, the code adds a fresh Period2SpravkaEx snapshot only when that item IsBase. Otherwise it adds nothing, so a user's edited period is dropped without any notice. The fix is an else branch that adds the SpravkaExPeriod item itself. I don't rebuild it from its Period, because that would throw away the edits. The base case keeps regenerating a fresh snapshot as before. I'll also extend the comment above the builder so it describes this branch.

Tests should cover both starting states of the choosers. With Headers checked at init, the header chooser is enabled and the row chooser disabled; with Rows checked, the reverse. For the export, a single non-base, non-main entry should give a two-element list: the main period, then that exact instance. The base case, the empty list, the single entry equal to PeriodMain and the multi-entry case should all behave as they do now.